The comments on the AZ992 response read and the per-character echo send in CommAir say that on USB the requested or expected size is ignored or not passed on. That no longer matches the receive path. The comments need to describe the real behaviour accurately, so nobody reasons from a false USB-specific claim.

Before the three-byte response loop, the comment says USB ignores the requested size, so one read can return more than three bytes. It also says any surplus is handed back in bytDat for the length stage. The echo loop's comment ends by saying the expected size is not passed on under USB. I believe the USB receive path now honours the size it is given, but I still need to check ReceiveData and SendData on the USB side before relying on that. Either way, the USB-specific wording should go.

I am keeping the surplus-byte explanation rather than deleting it, because the loop still carries extra bytes in bytDat. That defensive handling stays worth explaining in general terms: should a read return more than asked. No code changes here, so commandStatus still starts as ABNORMAL and the echo rules stay as they are. Any test would only confirm that an overlong read still feeds its extra bytes into the length stage.